The report's To date picker starts at the current time. When today falls outside the global financial period, the value lies outside the picker's allowed range, and the form misbehaves when it opens. The default To date should always land inside the period. Separately, after a product is chosen from the search grid, its detail grid is not reliably visible. It should show so the user sees the details.

Right now MskTDt gets its MinDate and MaxDate from GlobalClass.GlobalFrmDt and GlobalToDt, and then its Value is set straight to DateTime.Now. The existing comment already admits this only stays in range while now falls inside the global period. When the user is working in a past or future financial year, now is outside [MinDate, MaxDate], and a DateTimePicker throws on an out-of-range Value. I want to clamp instead. Below MinDate the value becomes MinDate, above MaxDate it becomes MaxDate, and otherwise it stays at now. I could change MinDate and MaxDate instead, but they define the valid period and shouldn't move. Catching the exception would leave an arbitrary value. Clamping keeps the "start at now" intent whenever it is possible. Now is read more than once in the expression, but a tick's difference right at the boundary doesn't matter. A test should cover a period entirely in the past (value equals MaxDate), one in the future (value equals MinDate), and one containing today.

In the product selection handler, dgvprdDtls gets its DataSource and dgvSrchPrd is hidden, but nothing sets the details grid visible there. It is probably hidden elsewhere, so the user would see nothing. I'll set Visible to true right after binding. A check should confirm the details grid shows after a selection.